A field object only carries a name and an optional table name. It cannot say which data table it belongs to or what type it has. Code that builds update statements and from lists needs both, including for fields named only in the data dictionary and for values that have a type but no name yet.

Today DataField holds just _FieldName and _TableName as strings. Each caller that needs the owning table or the type would have to redo the lookup itself. The new DataTable class keeps the data dictionary and can resolve both, so I put the resolution on the field. Table uses DataTable.GetTable when a table name was given, and falls back to DataTable.TableOfField on the field name otherwise. It returns null when nothing matches. UpdateCommand.Execute relies on that null to report a field missing from the dictionary. TableClause.AddTable(DataField) relies on it to skip unknown fields.

DataType returns an explicitly given type first, then falls back to DataTable.TypeOfField. The new constructor takes only a SupportedType, for intermediate values that have no name. The fallback test is `_DataType != null`, so I should confirm that SupportedType is a reference type; otherwise the check always passes. Tests should cover these cases:
- a table name wins over the dictionary;
- a name-only field resolves after LoadDictionary;
- an unknown field gives null;
- an explicit type overrides the dictionary type.